Tapping a music file in the file list crashes the app with an unhandled exception if the file's folder was deleted or can't be read since the list was shown. Instead, the user should get the "no music files found" error and stay on the listing page.

Today, when a tapped item is music from the Windows or multi-storage provider, the handler calls StaticDB.prepareAndPlayFiles(item, null) and then navigates to MusicPlayerForm.xaml. prepareAndPlayFiles scans the item's folder. If the folder has vanished or can't be read, that scan probably throws, and the exception escapes the async handler and takes the app down. I don't want to rework prepareAndPlayFiles itself, since other callers use it. StartMusicPlayer needs the same protection, because it already treats a zero count as "nothing to play".

So I wrap the call in a try/catch. On failure I show txt_NoMusicFilesFound through MBStatic.ShowError(..., false) and return before navigating, which leaves the page where it is. A bare catch is broad, but any failure here means there is nothing playable. Whether a missing folder ends up as a thrown exception or as an empty result still needs checking. The test should delete the music folder after the listing is shown, select one.mp3, and assert that there is no unhandled exception and that the page contains the message.